The agenda base activity no longer builds. It still refers to enum members, serializer types, platform and menu values and status names that the current ValvaRex enums and workflow libraries no longer use under those names. Two simple names also now resolve ambiguously: `Instance` and `CustomSettingValues`. Several using directives pull in namespaces the file doesn't need, and some of those namespaces may no longer exist. I want the file compiling again against today's API, with the same agenda behaviour as before. This covers redo and abort of events, choosing the agenda screen, event ordering, closed-event visibility and barcode-scan handling in the agenda menu.

Right now this activity base class names things in the shape of an older API. Event status is set with `TEventStatus.New` on redo and `TEventStatus.Closed` on abort. The revision params serializer is asked for `SerializatorType.JSON`. The agenda settings are compared against `AgendaGroupingMode.Activity/Object/None`, `AgendaEventsOrderMode.AgendaEvents/ObjectTaxonomy`, `AgendaEventsOrder.Ascending/Descending` and `AgendaClosedEventsMode.NoView/CheckShow/CheckHide`. The barcode handler builds a `Formula` with `Platform.Android9`, passes `Menu.AgendaMenu` and checks `OnBarcodeScanStatus.Error`. These members need mapping onto the names the enums now expose, which are the ones that compile.

The mapping is mostly mechanical, but each one needs care so that behaviour is kept.
- Grouping: `Activity` becomes `DateGrouping`, since that case opens `ActivityAgenda`. `Object` becomes `ObjectGrouping` and `None` becomes `NoGrouping`.
- Order mode: `AgendaEvents` becomes `DateOrderMode`, because that branch sorts by `EventStart`/`EventEnd`. `ObjectTaxonomy` becomes `ObjectOrderMode`, because that branch sorts by the event object value.
- Closed events: `NoView` becomes `Never` (checkbox unchecked and hidden). `CheckShow` becomes `OnRequest` (checkbox visible). `CheckHide` becomes `Always` (checked and hidden).
- Statuses: abort maps to `TEventStatus.ABORTED`, which matches the "ABORTED" string already written to the instance. Redo maps to `TEventStatus.CONFIRMED`. I should check that this is the status an event returns to when it is redone, because that choice decides which events reappear as actionable.
- Barcode: the formula status becomes `ERROR`, the menu becomes `AGENDA` and the platform becomes `Android`.

Two compile errors are ambiguity, not renames. `Instance.SetInstanceStatus` clashes with another `Instance` in scope, probably coming through `using static ValvaRex.Base.MPApp`. I'll qualify it as `TaltaTor.Core.Business.Instance` at both call sites rather than add another alias. Adding an alias could shadow the `Instance` used elsewhere, for example `TaltaTor.Core.Base.App.Instance`. `CustomSettingValues` is used many times in the ordering, grouping and closed-events code, so there a single using alias pointing at `ValvaRex.Enums.Settings.CustomSettings.CustomSettingValues` is cleaner than qualifying every use. The `StringResources` alias and several usings (ZXing.Net.Mobile.Android, the Product.Workflow entities, DataLayer.Entities, Workflows.Model.Movement, TaltaTor.Core.Cache) look unused here. I'll drop them to cut ambiguity and possible stale references, and let the compiler confirm that nothing still depends on them.

Some edge cases need to keep working as before.
- The grouping switch still has no default. An unrecognised mode leaves `intent` null, and the following call throws into the catch, as the comment describes.
- The order code still sorts first by `CdStatusCode` descending. The object-order branch still does a database read per event and uses `EmptyStringsComparer` with the true flag for descending.
- A barcode result with status `ERROR` still shows the message with an error beep and stops.
- If any enum also picked up new members, the if/else chains simply do nothing for them, which is what already happens for unmatched values.

Related code elsewhere is being moved to the same names: `SerializatorType.Json`, the formula `Names` members such as `onValidate`, and `PdaGpsMode` values. Other callers of these enums still need a look for leftovers so the whole project builds.

A test should cover these points:
- Redo sets the event to the chosen status and marks the instance "ABORTED" only when `UiInstance` is not empty.
- Abort sets `ABORTED` on the event, and on the instance when there is one.
- Each grouping mode opens its matching activity.
- Each order mode and direction yields the expected sequence.
- The three closed-event modes produce the checkbox state and visibility described above.
- An `ERROR` scan result surfaces its message.